The document list's query-building code is hard to read. Values that are already strings get `.ToString()` called on them again, so a reader can't tell what type they really are. One local SQL string has a name that says nothing about the combo box it fills. Sibling forms have the same kind of clutter. I want this code tidied so the types and purposes are obvious at a glance. The SQL text it produces and the way the combos fill must stay exactly as they are, because the filters and register views rely on them.

Today the filter code builds its WHERE fragment from a combo entry. It does this by calling `combo.Value.ToString().Replace("__", ".")`, which turns a key like "sd__nazwa" into "sd.nazwa". The register branches do the same kind of thing. They splice `ParRej.rej_children` and `ParRej.rej_wargrup` into IN lists, and they compare `rej_children` with "wszystkie", always through `.ToString()`. Further down, a user list query for `cmbod` is kept in a local called `sqlsize_rec` and passed to `FunBaza.ComboBoxPopulate`. Nothing there is wrong in behaviour. The trouble is that it reads as if these values might be objects or numbers.

The cause is simply redundant conversions and a leftover name. The code already uses `rej_children.Length` and `rej_wargrup.Length`, which points to plain strings. For the combo I plan to call `Replace` straight on `combo.Value`, so that will only build if `Value` is a string. I still want to check the declarations of `ParRej.rej_children` and `rej_wargrup` before relying on that. If either one were typed as object, the comparison with "wszystkie" would become a reference comparison, and that would change the result quietly.

I am choosing plain removal over other tidy-ups the code seems to invite. One would be a helper that builds the "user_id_wpr / user_id_ma / user_id_do in (...)" triple. Another would be switching to parameters. Either would change how the SQL text is built, and this task promises byte-identical output. So I only drop the `.ToString()` calls and leave every literal, space and bracket as it is. For the local I pick `sqlfiltrod`, after the `cmbod` combo it fills. `sqlsize_rec` is an unclear name that doesn't say what the query is for. I keep the query text itself untouched, including its missing space before "ORDER BY", which depends on what `sqlwydzial` ends with.

Edge cases are mostly about null. A null `rej_children` would already throw at the earlier `.Length` check, so dropping `.ToString()` changes nothing there. A null `combo.Value` threw at `.ToString()` before and will throw at `Replace` now, so the outcome is the same. The empty-string branches that yield "= -1" are untouched. The "wszystkie" check still compares string values, as long as the field really is a string.

The same clean-up belongs in the related files. In the parameters grid, I drop a bare `par_lp.ToString();` statement that does nothing. The split list `strArray2` becomes `pozycje`, and the `(object[])` cast goes away, since a string array can be passed to `AddRange` directly. The save handler gets clearer names for the saved tag mode and the "my options" tag (`tryb`, `moje_tag`). `str4` becomes `dokumenty`. In the report printing, `rdObieg` is reused for the features section, so it becomes `rdCechy` there. `par_ListaDok` and `par_ListaUser` become `par_warunek` and `par_warunekData`, and I rewrite their comment to drop the "despite its name" note. In the circulation writes, `par_userdo.ToString() == "0"` becomes a direct numeric comparison with 0. That is the same for an int, but I should confirm `par_userdo` is an integer type. Any other spots with this pattern still need a look.

A test should pin down the generated SQL. For each combination of `rej_rodzaj`, `grupa_rodzaj` and `rej_obieg`, with empty, "wszystkie" and id-list values, the `sql_par` string must match what it was before. The filter fragment for a "__" key must still come out as "alias.column LIKE '...%'". The `cmbod` combo must still fill with the same rows, and `par_userdo` of 0 must still write NULL for both `user_id_do` and `data_do`.